When Start is pressed during the race countdown, a single press can queue the pause event (8012) more than once. The game then pauses and immediately unpauses, or toggles oddly. One press of Start should pause the game exactly once, for either player.

In the countdown input handling, each place that queues 8012 on a Start press checks that KeyPressed is false. It then sets pOneLock or pTwoLock, but it never sets KeyPressed itself. So while the button stays held over several frames, the guard keeps passing and the same press queues 8012 again on later updates. The per-player locks only stop the race handler from adding its own copy. They do not stop this handler from repeating.

The simplest fix is to set KeyPressed to true in each of the three branches, right after the event is queued. That matches what the guard already expects. I'd rather do this than add another per-player flag, because KeyPressed is clearly the debounce the code is built around. I still need to check that KeyPressed is cleared again once the button is released, probably somewhere else in the update. Otherwise pause would only ever work once. A test should hold Start across several updates and expect exactly one 8012 in itemEventQue.